When text is drawn as glyph outlines, some fonts sit at the wrong height. Type 1 fonts in particular come out shifted vertically compared with their true baseline under libgdiplus. The glyphs are placed by subtracting the family's cell ascent from the pen position, but libgdiplus lays those fonts out from a different ascent. Text in such fonts should rest on the intended baseline like any other font, without being measured again on every draw. Separately, bold should follow the face's numeric weight, so that semibold and heavier faces render bold.

Right now the text-outline code works out `ascent` as `size * family.GetCellAscent(style) / family.GetEmHeight(style)` and uses it to move the glyph path from its layout-box origin onto the baseline. That only works if the renderer lays out the string from the same cell ascent. Under libgdiplus, some fonts (Type 1 among them) are laid out from another ascent. Their glyphs then land at an offset from where the baseline should be, and every character is misplaced vertically by the same amount.

I want the ascent the renderer actually uses, not the one the font metadata reports. The direct way is to measure it. I add an "H" to a scratch `GraphicsPath` at a fixed size of 100, with `StringFormat.GenericTypographic` so there is no extra padding, and take the bounds' `Bottom / 100` as the fraction of the size. The foot of a capital H sits on the baseline in practically every Latin font, so this gives the real baseline depth in the same coordinate frame the drawing code already uses. Adjusting the metric formula per font format would mean guessing how libgdiplus behaves. Measuring sidesteps that. If the path comes back empty (a font with no H glyph, or a symbol font), I fall back to the cell-ascent ratio, so things are no worse than they are now.

Building a path for every string would be wasteful, so I cache the result. It goes in a static `Hashtable` next to `families`, keyed by family name plus the integer style, and is filled under a lock because the code may run on several threads. The cached value is a fraction independent of size, so one entry per family and style is enough. While I'm in `GetStyle`, I switch the bold decision from `font.IsBold` to `font.Weight >= 600`, so semibold and heavier faces map to `FontStyle.Bold`. The italic handling and the fallback over available styles stay as they are.

A test should draw a string in a TrueType font and in a Type 1 font at the same baseline and check that the bottoms of their capital letters line up with that baseline within a small tolerance. It should also cover that a weight of 600 picks the bold style and 500 does not.